When a toolbar floats and uses horizontal wrapping, its rows should get the per-row gradient. The context-menu rendering decides "floating" by the wrong host type, so floating toolbars are probably never recognised and the gradient is likely lost.

Right now the painting code sets bFloating by testing whether m_Parent.Parent is a BarsForm. That flag drives bGradient, which requires both HorizontalWrapping layout and floating. The toolbar code, though, hosts a floating toolbar in an NFloatingWindow: the floating path creates one, and the visibility, size and right-click handling all test Parent against NFloatingWindow. So the check here probably never matches a real floating toolbar, and the per-row gradient probably never shows. I'll test against NFloatingWindow so this code agrees with the one type the toolbar itself uses. I won't keep both types in the check, since the toolbar code checks only NFloatingWindow.

I'm also making NContextMenu partial so its members can live in more than one file. The drop-down code now parents controls to m_ContextMenu.m_Menu rather than to the component, and that field is referenced from outside the class. Other spots that still check BarsForm need a look. A test should float a horizontally wrapping toolbar and confirm the gradient is applied, and confirm a docked one does not get it.